Several methods in the socket ID handling code of RENLAVO.SystemProtocol store the result of AddMask in a temporary local named portIdWithMask and then return it right away. This clutter adds nothing. I want these methods to return the masked ID directly, with behaviour exactly as it is today.

Three methods finish the same way. They compute AddMask with their own flag arguments: (socketId, true, closeImmediatly) in the first, (socketId, false, false) in the second, and (socketId, false, true) in the one that first removes socketId from lastSocketUsage. Each stores that byte in portIdWithMask and returns it on the next line. The local has no other use, so it is pure noise. It also makes the methods look as if something might happen between building the masked value and returning it, and nothing does.

The fix is to return the AddMask call directly in each place. The arguments and their order must stay exactly as they are. In the third method, the lastSocketUsage.Remove call must still run before the return, so the order of side effects does not change. The return type is byte and AddMask already returns a byte, so no cast is needed. Existing tests that check the masked ID for each path, namely allocate with closeImmediatly, the false/false path, and the release path, should pass unchanged. No new test is needed.